The location walkthrough tests go only as far as reaching Loc_05. Neither Loc_05 nor Loc_06 has a playthrough test. A regression in either room would go unnoticed: the chest's hidden-object round, the globe, knight and mirror zooms, the portal to the square, Loc_06's two hidden-object rounds, or its sill, chair and bed zooms. Each location needs an end-to-end test. It should start from the state the earlier rooms leave behind, follow the hints through every step, and check the level changes, the flags set, the inventory at the end and that no errors are logged.

The test class already walks through the earlier locations using a small set of helpers: Enter, Click, Use, Hint, Checked and Held. The last test there ends by asserting that Loc_05 has loaded with no host errors. Nothing goes further. The harness builds each location's scene from a per-location builder, and that builder switches on the location component. So Loc_05 and Loc_06 need scene construction on the harness side before any test can click their zones. That part is background to this file. What this file needs is two new facts that drive those scenes.

For Loc_05, I seed the inventory with what the prior rooms hand over: the globe, scissors, sword, helmet, silver powder and the mirror puzzle part. I also mark the matching "add" flags checked. The room opens on the mirror-smash film, so the test presses the skip button, runs a few seconds and checks loc05_moveLoc05MirrorSmashWowBBT. After that, each step first asserts the current hint and then acts on it. That pins the hint order as well as the final state, which is the point of a walkthrough test.

The route goes like this. Open the chest, check that HoParticles exists, enter Loc_05_HO and click the hidden items. The sandglass finishes the round and returns to Loc_05, where I take the dialog item and check loc05_HO_01_WIN_Add_Item_mirror. Next the screwdriver and the globe zone, with the boot and scissors leading to the bride's bottom part. Then the knight zoom, using the sword and helmet to get the mirror. The mirror part goes into Use_Mirror_0, and that hint is the only one that names both item and zone, so I assert its full text. Finally the silver powder in zn_3. At the end I check the portal flag, that Loc_07 is unlocked in the profile, that the teleport loads Loc_07, and that loc05_teleport_to_Square is set.

Loc_06 starts from the bride-casket dialog flag. The first hidden-object scene has seven stages of two items each. The second is twelve pairs, which I click a and b in turn. After each round I run the clock, confirm we are back in Loc_06 and take the item. The helmet comes from the first round, and the second sets loc06_HO_WIN_Add_Item_book_2. Then the bucket, the scissors, and the three zooms in turn.

Edge cases. After each zoom's last pickup, CurrentOpenedZoom must be null, or the next hint would be the wrong one. In zn_3 the card's big picture must actually be enabled before I click it. Once Loc_06 is finished the next hint may be null or point at the map, so I accept any hint_ prefix and substitute a default when it is null. That keeps the test from depending on map hint wording that belongs to later locations.

Timing matters. Animations and item flights need the Run waits after clicks, and I pick durations that give the zoom closes and level switches time to finish. The strongest assertion is the exact final inventory for Loc_06, in order. It catches items lost or duplicated along the way: a used screwdriver, scissors handed back, and so on. Both tests end by asserting that Host.Errors is empty, so that missing scene objects or script exceptions fail the run and are not silently skipped.